The logging class has three problems. Calling StartLogging again leaves the earlier run's files open. Each run of the day overwrites the day's error file, so earlier errors are lost. A bare log file name with no folder part fails when the class tries to create its folder. Every run should add to the day's error file, and a bare name should log to the current folder.

Right now SetFilename takes the folder from Path.GetDirectoryName(filename). For a bare name like "bare.log" that returns an empty string. Directory.Exists then gives false, and Directory.CreateDirectory throws on it. I'll resolve the name with Path.GetFullPath first, so a bare name gets the current folder. I prefer that to skipping folder creation when the path is empty, because every later step then has a real folder to work with.

StartLogging only resets the StringBuilders and never closes the previous writers. So I'll call EndLogging at the top of it. That should be harmless when nothing is open, though I still need to confirm EndLogging copes with null writers.

The error writer is opened lazily with append set to false, so a second run wipes the first run's error lines. Setting append to true fixes that.

The test should run two start/write-error/end cycles against the same dated file and expect exactly two lines in the .Error file. It should also start logging with "bare.log" and check that the file exists.